The search query code in the RenreVex namespace has some small untidiness that makes it harder to read and review. A catch variable for ScopeNotFoundException uses an odd name that does not match how the other exception variables are named. One branch builds a facet dictionary that nothing uses, and elsewhere ElapsedTime is set twice in a row. I want this tidied up with no change in behaviour, so the code reads cleanly and nobody wonders whether the extra lines matter.

Both query paths catch ScopeNotFoundException into a variable named scopone. They add ERROR_BAD_SCOPE to its Data and rethrow it. The name is unclear, and the neighbouring handlers use short type-derived names such as ipex and uaex, so I'll rename it to scnfex in both places and keep the handler bodies the same. Each handler still does "throw x;", which resets the stack trace. Switching to a bare "throw;" is a separate behavioural question, so I'm not taking it on here.

In the EnableQueryRefinements branch, a case-insensitive Dictionary<string, EWFacet> called facetDictionary is created and never read. MSHelper.ExtractFacets takes the refinements ResultTable and kqResponse.FacetSet directly, so the dictionary is dead and can go. I should probably check that ExtractFacets doesn't expect a dictionary through some other route, but the call as written only passes those two arguments. Lower in the file, response.ElapsedTime = resultTables.ElapsedTime appears twice one after the other with nothing in between, so I'll drop the first one. The second assignment stays, with SpellingSuggestion right after it, so the final value is the same. None of this changes behaviour, so no new test is needed. Existing tests that check the ERROR_BAD_SCOPE code on a bad scope, refinement extraction, and ElapsedTime being filled in should still pass unchanged.